A new document-version collection type in the Meldanix.Core namespace relies on a `Version` type that is not System.Version. Once it exists, every unqualified `Version` in Meldanix.Core code that means System.Version becomes ambiguous or resolves to the wrong type. Those references need to keep meaning the framework version type so that the code builds and keeps its behaviour.

SaveContext keeps the studio version in a `_studioVersion` field, takes it in its constructor and exposes it as `StudioVersion`. All three are typed as plain `Version` and pick up System.Version through `using System`. The new `VersionList` in `Meldanix.Core` derives from `DataObjectListBase<Version>`, which probably means a document `Version` type lives in or near that namespace. Inside `Meldanix.Core.Configuration.Repository`, name lookup checks the enclosing namespaces before it checks using directives, so an unqualified `Version` would pick the document type and break the build.

I'll write `System.Version` out in full where the framework type is meant. I prefer this to a `using Version = System.Version;` alias in each file, because the full name is plain at each site and does not shadow the document type for code that needs it. The same edit has to reach the other code that uses the framework type: ExecuteCommands, SaveRepositoryAsync, CheckClientVersion, the deployment file utilities and adapter, ConfigurationInfo and UFStaticVersion. Any other files using `Version` under Meldanix.Core still need a look. The fix is a compile-time one, so the test is that the solution builds and that the version checks behave as they did before.